Other parts of the game need more from a bunker than they can get now. They need to know whether it is still alive, hear about any bunker's hit point or shield changes, reach the bridges it can summon, and tell destination zones and spawn points that the bunker is set. Without this, those callers cannot be written against the bunker.

Today the Bunker class exposes only the static onHittableDiedGlobalEvent and the private scene accessor. Callers elsewhere, probably UI, destination zones and spawn points, have no way to ask about the bunker's state. I'm adding an IsAlive property that reads hitPointProperties.CurrentHitPoints and returns true only when the value is greater than 0, so exactly zero counts as dead. I'm also adding a static OnBunkerHitPointsChange event next to the existing static died event. Keeping it static matches that pattern and lets listeners subscribe without holding a particular bunker.

GetDestroyableObjectsAccessor returns the DestroyableObjects component that summons bridges. The static BunkerInitiatedEvent asks zones and spawn points to rebuild their shoot zones. For now, both only throw NotImplementedException, so calling them fails loudly and their real bodies still have to be written. Nothing here raises OnBunkerHitPointsChange yet. The hit and shield paths still need a look to fire it. A test should pin IsAlive at 0 and 1 hit points.